Several game-scene tests each repeat the same setup to raise the player to a given level: they ship the level-up alert panel, then add each level's XP in a loop. That copying is easy to get wrong or let drift apart. The tests should share one way of doing it.

In ProgressTests, the workshop test ships the "LevelUpPanel" alert panel through Prefabs.AlertPanel. It then loops, calling player.AddXP(player.LevelUpXP) until player.level reaches GHConst.LEVEL_UNLOCK_WORKSHOP. ObjectiveTests does the same for LEVEL_UNLOCK_OBJECTIVES, though there the panel is shipped earlier, before the objective checks. JoinTests does it to reach level 8. The panel has to be present because levelling up opens it. If one copy forgot it, that test would probably break in a confusing way.

I'll add a protected static helper on the shared GameScene base. It ships the panel and runs the loop against PlayerModel.instance, and each test calls it with its target level. A plain method is enough. The loop condition is a strict less-than, so a player already at the level gains no XP. In ObjectiveTests the panel is now shipped just before levelling up instead of at the start. That test's first checks probably don't need the panel, but that is worth a look. The existing assertions still check that the level lands exactly on the target, and the tutorial test still closes the panels that level-ups open.